In StageNavigationSystem, and the same in RecipeProgressionSystem, the local that holds an entity's RecipeTagComponent is named recipeType. The value is a tag component whose RecipeName is compared against other entities' tags. It is not a type. The misleading name makes the camera-target filter and the stage-event construction harder to read, because readers may think a type or enum comparison is involved. The variable should be named for what it holds, and the name should be the same in both systems. Behaviour must not change.

In StageNavigationSystem, each navigable entity's handler reads its RecipeTagComponent into a local called recipeType. The local is used in two places. The first is the availableTargets filter. When a step/stage change does not take the Step3/Stage1 back-navigation path to the Overview target, the filter keeps camera targets whose CameraTarget type matches stageBehaviours.Camera.Name. A target also has to either carry no RecipeTagComponent or carry one whose RecipeName equals the local's RecipeName, and it has to pass the StageTagComponent checks. The second use supplies RecipeName to the StageNavigationEvent that gets published.

Nothing is broken here. The problem is the name. "recipeType" sits right next to real type comparisons, such as CameraTarget().Type against CameraTargetTag.Overview and Type.Equals(stageBehaviours.Camera.Name). That suggests the recipe is being matched on a type as well. In fact it is a tag component, and only its RecipeName string is compared. I am renaming it to recipeTag so it matches the component it comes from. I considered holding just the RecipeName string in the local instead. That changes what gets captured in the closures, and it departs from the pattern RecipeProgressionSystem uses, which also stores the whole component. A pure rename is the smaller and more consistent step.

The rename has to cover every use in this handler: the declaration, the RecipeName comparison in the target filter, and the event constructor argument. RecipeProgressionSystem gets the same rename in its declaration and in its OnAdd Where predicate, so both systems use one name. The local sits in a closure that the Cameras.OnAdd subscription and the stage stream capture. I will check that no other lambda in this method still refers to recipeType and that the new name shadows nothing. Nothing outside the method can see the variable.

Behaviour stays exactly the same, so no new test is required. Any existing coverage should still show the same thing. Outside the Step3/Stage1 back-navigation path, recipe-specific camera targets are chosen only when their RecipeName matches the entity's. Untagged targets stay eligible. Published StageNavigationEvents carry the entity's recipe name. The code must also compile cleanly, which confirms no stale reference to the old name is left.